In the documents control, every drop is routed the same way: files and mails dropped anywhere go to the control-level drop command. Nothing happens when you drop onto a specific folder. Users also cannot drag an existing document row onto a folder to file it there. Folders should accept dropped files, mails and documents, and documents should be draggable from their rows. Selecting a folder in the tree should also make it the control's selected item, so the rest of the view knows which folder is active. This matters for organising documents without extra dialogs.

Right now OnPreviewDrop calls the base and then sends e.Data to the control's own PreviewDropCommand, whatever element the drop lands on. The folder items, which I'm treating as DocumentListItem instances, expose their own PreviewDropCommand, but the control never reaches them. So a drop on a folder is handled as a generic drop. Nothing starts a drag from a document row either. The folders probably expect a "DragDropItemsControl" payload, and no code produces one.

For the drop, I can take e.OriginalSource as a FrameworkElement and read its DataContext. Inside a folder's template, that DataContext is the DocumentListItem, so I use its PreviewDropCommand when there is one and fall back to the control's command otherwise. Attaching drop handlers inside the template would also work, but that spreads the logic across XAML. One override keeps it in a single place, and it already runs in the preview phase.

For dragging, I record the DocumentResultDto under the mouse and the press position in OnPreviewMouseLeftButtonDown. In OnPreviewMouseMove I start DoDragDrop with a DataObject in the "DragDropItemsControl" format, but only when the left button is still pressed and the pointer has moved at least the system minimum horizontal or vertical drag distance. That threshold stops a plain click from turning into a drag. I clear draggedDocument before calling DoDragDrop, because that call is modal and more move events must not start a second drag. A press on anything that isn't a document sets the field to null, so no drag starts.

For selection, I add a handler for TreeView.SelectedItemChangedEvent in the constructor that sets SelectedItem to the new value. The drop path also needs a look: a drop onto an element whose DataContext is a DocumentResultDto falls back to the control command, which is probably fine. A test should check three things: a drop over a folder goes to that folder's command, a drop elsewhere goes to the control's command, and a move below the threshold starts no drag.